The grids in the expire-date forms under Acc.Anbar.DateExpireKala, and in several other list forms, cannot be searched or filtered by their columns. The grid-level search type is set to None or Contains, and the expire date, count and description columns have no filter type. Users who want to find a row by expire date, count or note have to scroll through the whole list. These columns should accept text filtering, and the grid should combine several column filters so that a row must match all of them.

In this form's designer setup, dgvList has ReturnSearchTypeColumn set to SearchTypeColumn.None. The clmnDateExpireKala, clmnTedad1 and clmnTozihat columns each have SearchColumnType set to FilterTypeColumn.None. Because of that, the FennotroControl grid probably offers no column-level search here, and a user has no way to narrow the list. The same pattern shows up in the companion show-list form for expire dates, in a KharidForush grid whose grid-level type is Contains, and in the CashPos cash grid. So this is a project-wide configuration gap, not a bug in this one form.

The fix I want is configuration only. I will set the grid's ReturnSearchTypeColumn to SearchTypeColumn.And and each searchable column's SearchColumnType to FilterTypeColumn.InText. My understanding is that InText means substring matching on the cell's displayed text, and And means all active column filters must match. I still need to confirm both against the control's implementation. I could write a custom filter handler in the form's code, but the control already exposes these properties, so setting them keeps behaviour consistent across forms and avoids duplicated logic. I am not touching the columns' NameField or other properties.

There are edge cases. clmnTedad1 is numeric and clmnDateExpireKala is a date string, so text matching on them depends on how the control renders and formats values. That includes zero-clearing: OnCellFormatingClearZeroNumber is false here, but it is true in the KharidForush grid. The other forms listed need the same settings. A test should open the form with sample rows, enter text in two column filters and check that only rows matching both remain. It should also check that a partial date or a partial description still matches.